The XML this utility builds for the report has two problems. Free-text values such as the symbol (KY_HIEU) and the notes (GHICHU) go straight into the Value attribute. When a user types a quote, ampersand or angle bracket, the XML breaks and the file cannot be read. Also, the totals section puts the total tax and total amount into the wrong cells. Their ids come out as, for example, "F_142" and "V_242" instead of the rows two below. Both issues need fixing so generated files load and totals land in the intended cells.

Right now each detail row is written by string concatenation. The KY_HIEU column goes into the Value attribute of the C cell, and GHICHU goes into the L cell. Both are concatenated as raw objects between Nhaykep quote characters. Nothing is escaped, so a double quote closes the attribute early, and an ampersand or less-than sign makes the document malformed. These two columns are the free-text ones a user is most likely to fill with arbitrary characters.

The fix for these two cells is to convert each value with ToString() and pass it through khukytu_dacbiet before concatenating. The name suggests it deals with special characters, and reusing one helper keeps the handling consistent rather than adding an inline Replace chain at each site. I still need to check what it actually does: whether it escapes to entities or strips characters, and whether it covers the quote, ampersand, less-than and greater-than cases. Stripping would change user-visible text, while escaping would keep it. Calling ToString() on a DBNull gives an empty string, so null notes should still produce an empty Value as they do today. I am only changing KY_HIEU and GHICHU here. Other text fields in the row builder may need the same treatment and deserve a look, but I am leaving them for now.

The totals section has a separate bug. "F_" + Hang + 2 is evaluated left to right as string concatenation, so the digit 2 is appended as text rather than added. The existing comment even documents this: Hang = 14 gives "F_142", and Hang2 = 24 gives "V_242". The second cell gets "F_141" and "V_244". These ids point at rows that do not exist in the template, so TCongThue and TCongTien land nowhere useful. I will parenthesise the arithmetic so the ids become (Hang + 2), (Hang2 + 2), (Hang + 1) and (Hang2 + 4). I will also rewrite the comment to describe the new result: "F_16"/"V_26", then "F_15"/"V_28". An alternative would be to compute the offsets into local variables first. Parentheses are the smallest change and match how the rest of the builder is written.

One thing to confirm: Hang and Hang2 must be integers at this point. If either is a string, the parentheses would still concatenate, and the ids would stay wrong. Their declarations need a quick check.

For tests, I would feed a row whose KY_HIEU and GHICHU contain a double quote, an ampersand and angle brackets. The test should confirm the resulting field string parses as XML and that the Value attributes hold the expected escaped or cleaned text. Separately, with Hang = 14 and Hang2 = 24, it should assert the totals cells carry CellID "F_16"/"V_26" and "F_15"/"V_28", with the tax and amount values attached to the right ones.